The code carries many casts that the compiler no longer needs, such as a cast of null to Guid? inside a conditional, or a cast of a value to the type it already has. They clutter the code and trigger IDE hints. Remove them without changing any behaviour.

When the Urlaubsart reader sets RalvenorEventGuid, it uses nested conditionals. A NULL column gives default. Text that Guid.TryParse accepts gives the parsed value, and anything else gives (Guid?)null. The cast only exists so the inner conditional gets a type. With target-typed conditional expressions, which need C# 9 or later, the assignment target supplies that type. I should probably confirm the project's LangVersion before relying on this. Once the cast goes, neither branch of the outer conditional has a natural type, so both are typed from the property. That only works because RalvenorEventGuid is probably declared Guid?, so I need to check its declaration.

The result must stay the same. A NULL column gives null, invalid text gives null, and a valid Guid gives that Guid. As the comment says, Guid.Empty must never come out. The same cleanup applies in several other readers and parameter builders. A test over those three inputs should pin the results down.